In the star progress bar code, the score-to-fraction divisions cast both operands to float even though casting the numerator alone already makes the division floating point. This clutters two hot expressions. Remove the redundant second cast, keeping star placement and bar fill width unchanged.

Two places compute a fraction of the last star score. One positions each star, using starScores[i] over starScores.Last(), clamped to 0..1 and multiplied by barWidth. The other sizes BarFill, using this.score over starScores.Last() inside Mathf.Clamp01. Both already cast the numerator to float. C# then promotes the integer denominator to float on its own, so the explicit (float) on starScores.Last() does nothing. I drop it and keep the numerator cast, because that cast is what prevents integer division. Removing both casts would silently floor every fraction to 0 or 1.

The results stay identical, including the clamping and the Mathf.Max against START_SIZE.x and START_POS.x. If the last score is zero, the float division still yields Infinity or NaN, exactly as before, so that edge case doesn't change. A simple check is enough to confirm this: scores {1000, 2500, 5000} on a 300-wide bar should still place stars at 60, 150 and 300, and a score of 2500 should still give size 150.